Reading the delay field from tab-separated data rows depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, values such as "0.5" are misread or make parsing throw. Delays should parse the same way on every machine.

Two places in this class split a data row on tabs and read the delay with float.Parse(splits[2]). That call uses the current thread culture. Data files almost certainly write decimals with a period, so on a German or French system "1.5" either throws a FormatException or comes back as the wrong number, depending on the group-separator rules. The comment already notes that Delay is the one field that can throw on bad text, which makes this the fragile spot. The boolean fields compare against "TRUE" after ToUpper() and are not affected by the decimal-separator problem.

I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. That is less invasive than changing the thread culture globally and keeps the current throwing behaviour for genuinely bad input. Both parse paths need the same change so they stay consistent. Other float or int parsing elsewhere in the project probably has the same issue and is worth checking. A test should set a comma-decimal culture, parse a row whose delay is "0.5", and assert that m_Delay equals 0.5f.